Buying a locked dungeon on the map only changes that icon's look. Nothing records the unlock in the profile. Reopening the map shows the dungeon locked again, and buying again charges again. A confirmed purchase should keep the dungeon unlocked across reloads. The map icons should reflect the real unlock state.

Right now the click handler clones the dungeon's AttributeMap and opens the Dungeon popup. On confirm, ConfirmBuy just calls ChangeIcon(true, false) on its own icon. The popup charges gems and rolls the charge back when the purchase fails. But it doesn't know which dungeon is being bought, so it can't persist anything. The icon also flips to unlocked even when the purchase was rolled back.

I'll add dungeonID to the cloned hash so the popup can write the unlock flag. I'll clone rather than mutate because the map belongs to the shared config definition. On confirm, I'll SendMessageUpwards("ConfirmUnlockDungeon") instead of changing the icon locally, so the MapPanel that owns every icon can refresh all of them. That needs the panel to create the icons and have a non-empty ConfirmUnlockDungeon, and IsDungeonUnlocked has to check the stored flag. Tests should cover three things. Buying with enough gems charges once and survives a reload. Buying short of gems keeps the dungeon locked with its collider enabled. No exceptions are raised.